Several local variables in the data-handling code carry names that say something they are not, which makes the code harder to read. In InitDragon, the string assembled from a market item's gem digits is named as if it held experience. In the code that attaches the progress prefab, the ProgressItem component is named as if it were a program. Rename these locals so they describe what they hold. Behaviour, the saved XML attributes and the order of calls must stay exactly as they are now.

In InitDragon the loop concatenates each entry of infoMarket.gems into a string, which is written to the "type" attribute of the new Action element. The variable is called strExp. Right beside it an actual exp value goes into the "exp" attribute, so a reader can easily think the two are related or mix them up. The comment above the loop already says that gems are joined as single digits and split one character at a time in CompleteInitDragon. So the variable should be named after gems, and the comment then matches the name. Elsewhere a ProgressItem obtained from the progress prefab is held in a variable called program, a name with no link to its type or purpose.

I'm keeping this a pure rename of locals. I'm not renaming the "type" attribute to something gem-related, even though it's tempting. That attribute is persisted in the user data document and is probably read back when dragons are restored, so renaming it would break existing saves and would need a migration. The urlComplate parameter is also misspelled, but it's a parameter name that may be referenced across the method, so I'm leaving it out of scope here. The same clean-up is going on in ProgressItem, ItemMove, SelectItem and StorageData, so this file fits that pass.

Because only local identifiers change, the only risks are a leftover reference to the old name, which the compiler will catch, or a name shadowing another symbol in scope. A test should confirm that InitDragon still writes the concatenated gem digits into "type", for example gems {1, 3} giving "13". It should also confirm that the progress item still gets urlComplete, TotalTime and startTime before Init runs, with the temporary pivot applied first and piot_y applied after.